In the negative-phase compliance tests where the tester injects a packet (proprietary 0xE2, proprietary 0xC4, or a request-response packet), a DUT that replies with ND should not fail the response step. An ND reply needs to be treated the way NAK and PING replies already are: the "Verify the Response of" step should be reported as not tested, not as a failure. Otherwise a compliant device that declines an unknown packet is wrongly failed, and the report misleads anyone reading it.

The grading path for these negative-phase injection tests apparently treats NAK and PING replies to the injected packet as "graded not tested." An ND reply probably does not reach that branch today, so it gets scored like any other unexpected reply and the response step ends up failed. The first thing I need to confirm is where the reply type is matched against NAK and PING, and whether ND is missing from that check.

Before touching the grading code I want a test that pins the behaviour down across the three affected cases: SQX_042 with Proprietary_0xE2, SQX_041 with Proprietary_0xC4, and SQX_005 with REQRESPONSE. Each trace starts with an EXTENDED_CONFIGURATION signal at 1.00. The injected request follows at 1.05, carrying REQUEST_RESPONSE_ID, MODE and INTERFACE_READ fields. The ND reply comes at 1.10 with msgCategory ResponseType_2, which matches how a response packet would look.

The test looks up the step whose name contains "Verify the Response of" and asserts its result is NOT_TESTED. If that step is missing, the assertion message lists all the step names, which makes it easy to spot a naming mismatch. I keep the check on that single step and do not assert the overall verdict, so other steps can't hide the regression. The fix itself should be to add ND to the existing NAK/PING list rather than write a separate branch, so all three reply kinds stay handled the same way.